Two problems on the race screen's HUD. First, a player cannot change the camera during a race. The race camera can switch to its next view and follow another car, but no on-screen control does either, so the player always sees the default view behind their own car. I want a "View" button and a "Target" button with the other controls, acting on whichever level is running. Second, the fail panel's tips do not page properly with the next and previous buttons. They should step forward through every tip and back again.

The controls built by the game controller section hold the four control sets, the steering wheel and the knob, but nothing that reaches the race camera. The level's camera is reachable through IRDSStatistics.instance.GetCarCamera(), which offers changeView and changeTarget. I will add two SceneKit buttons under the controls, "CameraView" and "CameraTarget". Placing them there gives them the paths Canvas/Game/Controls/CameraView and Canvas/Game/Controls/CameraTarget. I will also update the file's header comment so it lists them.

The HUD is built once, while the levels come and go, so the buttons should not capture a camera at build time. Each click should look up IRDSStatistics.instance and its camera, so the button always acts on the level that is running. The buttons are only useful during a race, when that instance exists. I don't plan to guard against a null instance.

For the tips, the "Pages" content is currently anchored and pivoted at the view's left middle. Its width is 300 times the number of tips, its height is 60, and it sits at position zero. ScrollSnap probably works out its screens from the content's size relative to the view. With this layout it likely gets the page count or the step wrong, so next and previous don't land on each tip in turn. I will stretch the content over the view with the file's Stretch helper instead. I will then widen it on the right by 300 for each page beyond the first, so the content is the view plus all pages but one. The pages themselves keep their left-middle anchors, still laid side by side from the left edge. The comment on BuildTips should describe this sizing.

The tests should pin down three things. Clicking CameraView should change the camera's distance. Clicking CameraTarget should move the camera's target off the player onto another car, which the camera then follows within a short distance. On the fail panel, clicking NextTip twice and then PreviousTip twice, with a short wait after each click, should give CurrentScreen values of 0, 1, 2, 1, 0.